Installing or uninstalling the capture plug-in ruins the system Path. References like %SystemRoot% are expanded and baked in as literal text, and the value stops being an expandable string. Both operations should keep the Path exactly as stored, with its variable references intact and its value kind unchanged.

Install and uninstall currently read the Path with Registry.GetValue on the full HKEY_LOCAL_MACHINE path. That call always expands environment names. SetPath then writes the result back with the plain Registry.SetValue overload, which stores it as an ordinary string. After one round trip, every %VAR% in the Path has been replaced by whatever it resolved to at that moment, and the value is no longer ExpandString. I need the raw text, and Registry.GetValue offers no way to suppress expansion. So I'll add a small GetPath helper that opens the subkey under Registry.LocalMachine and reads it with RegistryValueOptions.DoNotExpandEnvironmentNames. I'll split the key constant into a subkey part and the full path so both calls can use it. SetPath should write with RegistryValueKind.ExpandString, which is the kind the test asserts survives the round trip.

The test seeds "%HOME%/bin;/bin" as ExpandString and runs Install, then Uninstall. It then reads the value back unexpanded and checks both the exact text and that the kind is still ExpandString. While I'm nearby, I'll also dispose the reg process after capturing its exit code.